JSON wrapper models such as PolicyEdgeClusterMemberStateJsonWrapper accept a null JSON string in their constructors. When that happens, GetHashCode throws. Wrappers built from null should hash without error, so they can go into dictionaries and sets without crashing. The same fix is needed across the sibling wrapper classes.

Today each wrapper stores the constructor argument in _jsonString exactly as given, with no check. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws a NullReferenceException. The doc comments on the field and constructors even note this behaviour. I could reject null in the constructor instead, but that changes construction behaviour for every caller. Some wrappers also document ToJson returning null in that case, so null is an accepted state. Guarding GetHashCode is less invasive: return 0 when _jsonString is null, otherwise use the string's own hash.

The same one-line guard goes into every sibling wrapper, and the comments saying null makes GetHashCode throw must be trimmed since they will no longer be true. I should still check that Equals handles null consistently, so that two null-backed wrappers probably compare equal and hash the same. A test should build a wrapper with null, call GetHashCode and expect 0. It should also confirm that a non-null wrapper still returns the string's hash.